The budget option details view model still imports namespaces it no longer uses: the crews view-model contracts, the crews data namespace and the list item comparers. This is part of a wider tidy-up of the budget view models. The file should import only what it needs and still build cleanly, with unchanged behaviour.

This file imports EvraTo.Contracts.ViewModelContracts.Budget.Crews, the Crews.Data namespace under BudgetOptionDetails.Budget, and EvraTo.Framework.Common.ViewModel.ListItemComparers. As far as I can tell, nothing in the class uses any of them anymore. Across the budget view models I am stripping stale imports. In several sibling files I also pin BidRequestStatus with an alias to the Start.Data.Enumerations type, because the name probably resolves to more than one type there. In this file I think dropping the dead imports is enough, so I keep the static Enumerations import and add no alias. Stray imports like these are what bring in clashing type names, so fewer of them means fewer chances of an ambiguity.

The risk is extension methods. A comparer helper or a crews data extension could be used without its namespace ever being written, so I need to check every call site before deleting. Nothing else in the file changes. The test is that the project compiles without ambiguity errors and the budget option details screen behaves as before.